The workshop's crafting screen can be pushed past its own rules. A quantity typed straight into the amount field is never checked against the material stock, so a too-large or negative number still crafts. After the result popup closes, pressing the bag or chest button again adds the crafted items a second time. And a full bag is treated as having room when the material was only ever in the chest. All three paths should be refused, and the workshop tests should cover them.

Right now KAKOU only checks flag and kakoubtntapflag. flag is probably set from the plus and minus buttons, so a number typed into inp bypasses it, and the bag-then-chest deduction then takes more than exists. addBag only checks addbagnum, and addChest checks nothing. Once one of them has run and set kakoubtntapflag back to true, any later press adds the same craft again. The bag-slot check treats a material entry with Istock 0 as a freed slot. That is also true when the material sat only in the chest from the start, so no bag slot was ever freed. I plan to re-parse inp inside KAKOU and require it to be positive and within Istock plus Sstock. I would rather do that than trust flag, because flag does not follow typed input. I also want addBag and addChest to do nothing while kakoubtntapflag is true. The freed-slot case should count only when data2, probably the material's state before crafting, still had bag stock.

The tests need to pin each of these down. For the first, I type 8 and then -1 after setting up a craft, press KAKOU, and assert that item 1's Istock plus Sstock stays at 15. For the second, I press addBag again and then addChest after the popup has closed, and expect item 2 to stay at Istock 7 and Sstock 0. For the third, I set MAXInventory to 1 and craft from a material that lives only in the chest. After waiting, itemDis should read "BAGの空き枠が足りません".